On the borrow-money detail report, the list-view toolbar button and double-clicking a grid row go to two different handlers. So the two gestures may not behave the same, and they may not match other report screens, where both the view button and a row double-click open the selected row's bill. Both should open the bill for the current row in the same way, so users get the same result whichever gesture they use.

Right now the form's constructor sends btnListView.Click to BorrowMoneyDetailAction.BtnListviewClick and grid.RowDoubleClick to OnRowDblClick. The other hookups (query, refresh, delete, help, selection changed, locate, grid refresh, row number) all go through the same cast of this.Action to BorrowMoneyDetailAction. The two entry points for "look at this row's bill" therefore run separate code and can drift apart. In one of the purchase report forms, both the view button and row double-click are being pointed at one BtnViewBillClick on the action. The cleanest fix is to do the same here and point both events at BtnViewBillClick. Keeping two handlers and syncing their bodies would just bring the drift back.

I still need to confirm that BorrowMoneyDetailAction has a BtnViewBillClick with the EventHandler signature, and add it if it doesn't. It probably should take over whatever BtnListviewClick and OnRowDblClick do to open the bill. Once nothing is wired to those two old methods, I'll check whether anything else uses them before removing them. The handler must cope with the case where there is no current row, for example an empty grid or a button press before anything is selected, because the button can fire without a row being double-clicked. A test should check that the button and a row double-click open the same bill for the same selected row, and that neither fails when the grid has no selection.